The work plan command still goes through `CommandGetter` to add and read its PredefinedType option. The other editor commands now use `Getter`. This command should use the same accessor, so it keeps building against the editor base classes and behaves the same as its siblings.

Right now `WorkPlanCommand` registers its PredefinedType enum list through `CommandGetter.AddOptionEnumList<IfcWorkPlanTypeEnum>`, starting from the type already set. When that option fires, `HandleOption` reads the choice back with `CommandGetter.GetSelectedEnumValue`. Its bases, `ControlPurposeCommand` and `ControlIdentificationCommand`, are moving their option calls to `Getter`, and `IfcTaskEditor` already uses `Getter.GetSelectedEnumValue`. That leaves this class as the odd one out, and probably broken if `CommandGetter` goes away. The simplest fix is to rename both calls to `Getter` and keep everything else as it is. I don't want to add a separate alias or wrapper.

Nothing else in the class changes. The Purpose default from `Settings` stays, `opt_PredefinedType` still identifies the option, and unmatched indices still go to `base.HandleOption`. A check should confirm that the enum list shows the current PredefinedType first and that picking a value sets `Target.PredefinedType`. It should also confirm that the Purpose and identifier options from the bases still get handled.